In the mirror-ghost collision handling of ObstacleBaseOnSideCtr, the local that holds the character model owning the colliding part is called `charinstancemodel2`. The name says nothing about what it holds, and the trailing "2" suggests a second model that does not exist. Please rename it to something descriptive so this branch reads clearly, without changing how collisions behave.

Right now the branch for layers 12 and 24 declares `charinstancemodel2` and fills it from one of two sources. On layer 24 it strips "_Obs" from the collider's name, finds the matching child under the collider's parent, and takes the `CharInstanceModel` from that part's `CharPartCtr.CharObj`. Otherwise it reads the `CharPartCtr` straight off the colliding object. If the model is non-null and has the `InvalidMirror` status, collision with the parent's collider is ignored. The variable always means "the model of the character that owns this part", so I'm calling it `partOwnerModel`. The "2" probably came from copying a name used elsewhere, but that is unclear.

This is a rename only. Every use sits inside this one block, which covers the declaration, both assignments, the null check and the status call, so no other file is affected. I'm not touching the lookup logic, the null handling, or the fact that the layer-12 path does not check that `CharPartCtr` is present, because that would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour should hold: a part carrying `InvalidMirror` still passes through the barrier, and one without it still collides.